The startup test confirms that the saved chip is shown and the device connects, and that a second connect reports no update is needed. It never checks the opposite case: when the device holds a different chip's information, starting the app should actually send the chip information and timing file. I want the test to cover that, so a regression in the startup send is caught.

Today StartShowsTheSavedChipAndConnectsToTheDevice opens a single App and checks that the saved chip HR7P187F4D1 is current, the tree nodes and the "设备已连接" status. Then it calls Connect and expects "不需要更新设备中的芯片信息与时序文件" in the tips. That final message proves the skip path. But the device may already hold the same chip from an earlier run, so nothing proves the send path at startup. To force it, I first open and dispose another App that selects HR6P58S through changeSelectShip. That leaves the simulated device holding a different chip. The real App then has to push its own chip info at start, so its tips should contain the texts for commandType02 and commandType04. I look these up with App.Text rather than hard-coding the strings.

The skip check also gets sharper. Before the second Connect I clear the tips, so anything seen afterward comes only from that reconnect. Then I assert that commandType02 is absent as well as that the no-update message is present. Without the clear, the commandType02 from startup would still be in the tips and hide a needless resend. In the exit test I switch the chip lookups to the shorter app.Chip helper for consistency. The chips it selects stay the same.